Across the connection design classes, the circular hollow section shape is called HSS_CALVALIN, an unclear name that sits oddly beside HSS_RECT and the CHS/RHS wording used elsewhere. Several comments also use "PelriMex" where they plainly mean variable IDs. Both are confusing for anyone reading the validation and visibility rules. The circular HSS shape, and the public visibility accessor in each class that depends on it, should carry a clear "circular" name. The comments should say "IDs". The behaviour must stay exactly the same.

In this class, the shape check for ID 6 accepts a column section matching HSS_RECT or HSS_CALVALIN and returns 68 otherwise. IsActive turns ID 17 on only for HSS_CALVALIN, and AISCEndPlateColumnSpliceCalvalin_Visible returns the same test. The doc comments on GetDataCount and IsActive say "PelriMex" where they mean the 1 to 23 variable IDs. The name CALVALIN is unclear. Everything around it reads as rectangular versus circular hollow sections, so I want the enum member to be HSS_CIRC, the visibility method to end in Circ, and the comments to say IDs.

This is a pure rename. I am not adding an alias or leaving the old enum value in place, because keeping two names for one shape would keep the confusion alive. The enum member has to be renamed where SectionShapes is defined. The AS/NZS, EN and NZS connection classes use it the same way, so they move together. The public *_Visible methods are probably bound by name from forms or property grids. I still need to find any string-based or designer references to the old method names and update them. Otherwise the circular-section input would quietly stop showing without any compile error. Anything that persists the enum as text also needs a look, since it would break saved data. If it is stored as an integer it is unaffected.

Tests should pin down unchanged behaviour. A circular hollow column passes the ID 6 check, and so does a rectangular one. Another shape still returns 68. ID 17 is active only for circular sections and ID 18 only for rectangular ones. The renamed visibility method returns true for a circular section and false for a rectangular one.